The local storage service class is named LoaclServ, a misspelling of "Local". Two of its methods, bq_machine_saveOrUpdata and bq_user_saveOrUpdata, misspell "Update". The main form also has a field balancChangeThread and a method balancChangeFunc that misspell "balance". These names make the code harder to search and read, and they spread to every caller, including the HTTP handlers and the BackEnd test suite. I want the names spelled correctly everywhere and no change in behaviour. The project should still build, and the existing tests should pass unchanged apart from the names.

LoaclServ is a static helper that wraps the local tables. It has dbz_save, dbz_query, bq_machine_query and bq_user_query, plus two save methods whose names end in "saveOrUpdata". Frm_Main calls the save methods during billing sync and calls dbz_save when a member logs off with certain endway values or changes PC. Two HTTP handlers in TaldaZo.Service read machine and user rows through it. The BackEnd tests call the query methods directly to check the synced tables and the marked PCs. The thread field and worker method for the reward top-up service are also misspelled.

The fix is a plain rename. I rename the class to LocalServ and the two methods to saveOrUpdate. In the form I rename balancChangeThread and balancChangeFunc to balanceChangeThread and balanceChangeFunc. I also move the class's source file so its name matches the class. I considered keeping the old class as an obsolete forwarding alias, but I decided against it. Everything is static, and probably every caller sits in the projects I'm editing, so an alias would only keep the typo alive. I should still search the whole solution, including the designer and any reflection or string lookups, to confirm that nothing refers to the old names by text. The table name constants are out of scope here. One of them, tb_bq_uerInfo, is oddly spelled, but it holds a database table name, and renaming it could break existing data files.

Every call site has to follow. That covers the two handlers, the sync loop, the MemberLogOff and PcChange branches, the thread start in the giveEnable block, and the Abort on shutdown. Method bodies, parameters and argument order stay exactly as they are, including the gender mapping and the machine row that is saved for every item.

For tests, the existing fixture and facts only need the new class name. They wait for bq_machine_query("A07") to return T2. They check the level name and the sex values from bq_user_query. They confirm that B01 and B03 are marked in dbz_query and B02 is not. If those still pass, the rename preserved behaviour, and the build itself catches any reference I missed.